Every action-tracking call in the app still throws NotImplementedException. That covers saving a custom event, each of the "get" requests (latest, latest followed, cancelled, finished, popular, chart playlist, more by artist, more by label), rechecking prices, and cleaning old actions. Any code path that records what the user did fails at that point. The manager should store each action in the database together with the time it happened. It should also be able to remove actions that have aged past a fixed number of days, with the removal logged, so the stored history stays bounded.

Right now ActionManager only keeps a DataAccessManager, set through SetDataAccessManager. Every public method throws NotImplementedException. Callers elsewhere in Core are probably starting to invoke these methods as ApiUtils, the login manager and ChatManager get real bodies, so the stubs would crash ordinary flows like fetching latest tracks. The storage pieces already exist on the data access manager: a SaveAction that takes a string and a time, and a RemoveActionsBefore that returns how many rows it deleted. I still need to confirm those signatures.

I'll route every public method through one private SaveAction(string) helper that stamps DateTime.Now. Each action is recorded as a plain name such as "GetLatest" or "RecheckPrices". A custom event gets the prefix "CustomEvent:" followed by the event's string form, so its kind stays distinguishable without a new column. I'm choosing one string per action over separate typed tables because the saving call already takes a string. For cleaning, I'll make 30 days a constant, DeadActionDays, and remove everything before now minus that. I'll write the removed count to a log4net debug line so the cleanup leaves a trace, and the class summary will say that actions older than DeadActionDays are dead.

There are edge cases. If SetDataAccessManager was never called, every method will hit a null reference. That is probably acceptable since startup sets it, but it's worth checking. A CustomEvent whose ToString isn't overridden would store only the type name, so I should check what it prints. Local time is used for both saving and cleaning, so the two stay consistent with each other.

Tests should pin down three things: each Save method stores its exact string, a custom event is stored with its prefix, and cleaning passes a cutoff 30 days back.